The Bedel and Spades result panels have an exit button that is only wired by the scene-shaping code, to the in-game menu's exit. This gives two routes to one exit. The result panels should only show scores and stay hidden until the game ends. Leaving a game should go only through the in-game menu, and the tests should follow that route.

The shaping code currently routes both the Bedel and Spades result panels through ResultExit. That helper hides the panel, finds or creates an "ExitButton" part under it, and attaches a listener that calls the first MenuInGamePanel's ExitButtonClick. The button has no purpose of its own. It only duplicates the menu's exit. I plan to drop the helper and set VectoryPanel inactive directly in both shapers, because hiding it until the game ends is the only behaviour worth keeping. I'm not giving the panel a handler of its own, since the in-game menu already owns leaving the game.

The tests must stop pressing "ExitButton" under the result panel, because that button no longer exists. Each test should find the MenuInGamePanel with FindFirstObjectByType and press its exitButton instead. It then waits for the "خروج" dialog button and presses it as before. The score checks stay unchanged. Each test should show that the menu's exit still reaches the main menu once the result is up.